Turning a read-only filter dictionary into a Java HashMap takes clumsy boilerplate today. The packagings source keeps its own private helper for it, and other ReadyCloud sources inline a null check and a ToDictionary copy before every call to getPage. Passing filters to Cordage should be a single, uniform call that also handles null filters.

ToJavaHashMap currently extends IDictionary, so an IReadOnlyDictionary<string, string> cannot call it directly. Each caller first copies it with ToDictionary, after guarding null with an empty Dictionary. The packagings class hides this in a private ToJavaMap. The other sources repeat the expression inline, and one of them needs System.Linq only for that.

I'll widen the extension to IEnumerable<KeyValuePair<TKey, TValue>>. Both IDictionary and IReadOnlyDictionary implement it, so existing callers still compile. Inside, a null argument falls back to Enumerable.Empty, which keeps the current null behaviour. That lets me drop ToJavaMap and write filters.ToJavaHashMap() at the call sites. I prefer this to adding a second overload for IReadOnlyDictionary: a plain Dictionary implements both interfaces, so the two overloads would be ambiguous. The duplicates search passes no filters, so a fresh java.util.HashMap states that more plainly than routing null through a helper. The helpers file still needs a look to confirm it has a using for System.Linq, since Enumerable is now referenced there. A test should pin down three cases: null gives an empty map, a read-only dictionary copies every pair, and a mutable dictionary still works.